When a free upgrade reward (from a video ad, app rating, friend invite or fan page visit) is paid out, the units go into the player's inventory but the profile is not saved at that point. If the app closes before some later save, the earned reward can be lost. Rewards should be persisted as soon as they are granted.

Right now payoutReward logs the reward, calls addItemUnits on the player's inventory, shows a hint, logs the analytics event and, for coin rewards when an audio component exists, plays a coin sound. Nothing in it writes the player profile. Only the invite cooldown and the fan flag go to PlayerPrefs, and those are separate from the inventory. So the granted units live only in memory until something else saves the profile. Quitting the app or a crash after watching an ad probably drops the reward.

The simplest fix is to call Game.get().updatePlayer() right after addItemUnits. I'm assuming from its name that this saves the profile, and I still need to confirm that. Doing it once in payoutReward covers every free action that ends there, so I don't have to add a save in each callback. Store purchases take their own path, and I'll check separately whether they already save. The header comment should also say that payoutReward saves the profile. A test should grant a reward, reload the player, and check that the inventory units are still there.